In the tip-ejection routine, the local boolean that records whether a channel owning the arm's Z axis was found is named `flag`. That name says nothing about what it tracks, so the search-then-move logic is harder to read. Rename it to say what it means. Behaviour must stay exactly as it is.

Today the routine loops over channels 1 to 12 and compares `getChannelName(id)` with the channel name of the Z axis returned by `getChannelZAxis(m_param.armId)`. On a match it stores the name in `curChannel`, sets `flag` to true and breaks. Later, `if (flag)` decides whether the XY move and the Z descent happen. The comment above the loop also refers to `flag` when it explains the no-match path: nothing moves, an error is logged, and the method still returns true. A reader has to trace the loop to learn what `flag` means. I am renaming it `channelFound`, which fits the comment's wording. I prefer this to checking `curChannel != null`, because that would change the form of the logic, and I want a pure rename.

Edge cases stay the same: no match still skips the motion and still returns true. I must update the declaration, the assignment, the condition and the comment together so none of them still say `flag`. Matching renames in the engine file (`item`→`axis`, `axises`→`grabAxis`) belong to the same cleanup. No test should change outcome. Existing tests of the found and not-found paths should still pass as they are.